In the game controller's crash-handling code, the local counter read from the "MAX_CRASHES" preference is named `cash` and commented "Get cash". It actually counts crashes, and that misleads anyone touching the leaderboard or analytics code. The name and comment should say what the value is. Behaviour must not change.

Right now, when the player crashes, the controller reads "MAX_CRASHES" from CustomPlayerPrefs, increments it and writes it back. It then passes it with MAX_SCORE to GooglePlayServicesUtil.SetScore. Much further down, in the same method, it sends it as "cashes" in an analytics dictionary next to "coins" and "points". Calling it `cash` next to a real `money` value invites someone to confuse currency with crash count. The same cleanup is going on elsewhere in the project (handi/e becoming copy, currentPostion becoming currentPosition).

I'll rename it to `crashes` and fix the comment. I'll keep the preference key and the "cashes" analytics key exactly as they are. Renaming those would orphan saved player data or break existing analytics history, so that belongs in a separate, deliberate change. All uses of the variable have to change together, including the later analytics block. The check is mainly that it compiles. Beyond that, a crash should still increment MAX_CRASHES by one and report the same values to SetScore and analytics.